Parsing an NFS-e lot query response from the Weldevel provider (and the sibling Sydavia providers built the same way) crashes with a NullReferenceException when the response is sparse. This happens when a message list is present but empty, when the NFS-e list has no CompNfse entries, when a note has no Tomador (or no CpfCnpj), or when there is no single note to take a key from. Lot-level messages also collapse to only the first message. The response should be read without throwing, and every lot message should be reported, so callers get a usable result instead of an exception.

The Weldevel `ConsultarLoteRpsResposta`-style class exposes computed properties over the deserialized XML. `MensagemRetorno` calls `ListaMensagemRetorno.FirstOrDefault().Mensagem` right away. That throws when the array exists but is empty, because `FirstOrDefault()` then returns null. `Sucesso` and `CodigoErro` use `?.FirstOrDefault().Codigo`, which guards the array but not the element, so they fail the same way. `ChaveNFSe` dereferences `NotaUnica` without a check. `NotasFiscais` guards `ListaNfse` but then calls `.Select` straight on `CompNfse`. Inside the projection it walks `Tomador.IdentificacaoTomador.CpfCnpj` with no guards, although a service note can legitimately have no identified tomador.

There is also a logic slip in the lot branch of `MensagemRetorno`. It passes a single string, `ListaMensagemRetornoLote.FirstOrDefault().Mensagem`, to `string.Join(Environment.NewLine, ...)`. That call throws on empty input, and it never joins more than one message. The intent was clearly to join all lot messages. I'll project with `Select(x => x.Mensagem)` so every message appears, one per line. An empty lot array then yields an empty string instead of an exception.

For the fix I'm using null-conditional access at each optional link: `FirstOrDefault()?.`, `CompNfse?.Select`, `Tomador?.IdentificacaoTomador?.CpfCnpj?.Cpf` with the same chain for `Cnpj`, `Tomador?.RazaoSocial`, and `NotaUnica?.ChaveNFSe`. The existing `?? Enumerable.Empty<RetornoNotaFiscal>()` on `NotasFiscais` already covers a null result from the outer chain, so a missing `CompNfse` becomes an empty sequence. I could wrap everything in try/catch or add a validation pass after deserialization, but that would hide real schema problems and differs from how the sibling `CalmeRio_Producao` class already writes `CodigoErro` with `?.Codigo`. Matching that style keeps the providers consistent. I'm deliberately leaving the other fields in the projection as they are: `Nfse`, `InfNfse`, `Servico.Valores`, and the `int.Parse` calls on `Numero`. Those are mandatory in the schema, and a failure there probably signals a real problem.

The list class's `ChainClassCollection` concatenates `CompNfse` directly. `Concat` throws `ArgumentNullException` on a null second argument, so a `ListaNfse` carrying only alerts would break the chain traversal. I'll coalesce it with `Enumerable.Empty<GenericXmlClass>()`, mirroring how `ListaMensagemAlertaRetorno` is already handled on the line above.

Some edge cases are worth keeping in mind. `Sucesso` keeps its semantics: non-null `ListaNfse` or first code `"E178"`. An empty message list now evaluates to false instead of throwing. `CodigoErro` becomes null for an empty list, so `NotaJaCancelada` is simply false. If `ListaMensagemRetorno` is non-null but empty, `MensagemRetorno` returns null rather than falling through to the lot messages. That is acceptable for now, but callers that concatenate it should tolerate null. The same shapes exist in the CalmeRio_202412, Syvatra and ValraRio files, which need the identical treatment. Syvatra also parses `MotivoCancelamento` with `Substring(IndexOf(...) + 21)`, which misbehaves when the marker is absent, and that needs a guard there. The other providers still need a look for the same patterns.

Tests should deserialize small responses for each case. The first is an empty `ListaMensagemRetorno`, where `MensagemRetorno` and `CodigoErro` should be null and `Sucesso` false. The second is several lot messages, where `MensagemRetorno` joins all of them with newlines. The third is `ListaNfse` without `CompNfse`, where `NotasFiscais` is empty and building `ChainClassCollection` does not throw. The fourth is a note without `Tomador`, where the tomador fields are null and the other fields are still populated. The last is an error response with no notes, where `ChaveNFSe` is null. Add one regression test where the first message code is `"E178"` and `Sucesso` should still be true.